The photo folder path is confusing and defined in more than one place. In the driver code, the folder where driver photos are stored sits behind a name that suggests a database of files and paths, not a folder of pictures. The document viewer, separately, types out the same "Data\DataBases\Photos\" path by hand. Anyone reading the code has to work out that these are the same folder, and a future move of that folder could easily update one and miss the other. The photo folder should have one clearly named definition that every loader uses, with no change in where files are read or written.

Right now the driver code keeps the photo folder in a private constant called FolderFilesAndPathsDatabase, holding the relative string "Data\\DataBases\\Photos\\". That constant is used when a licence number is edited (copying the old jpg to the new name and deleting the old one), when a driver is deleted, when a newly chosen photo is copied in, and in the two bitmap loaders that build an absolute URI from GetApplicationFolder(). The name says nothing about photos and reads like it points to a database, so it hides what it is actually for.

The document viewer in another file builds its bitmap URI from GetApplicationFolder() plus the literal "\\Data\\DataBases\\Photos\\" and the document name. That is the same folder written out a second time. If the photo location ever changes, the literal would probably be missed, and scans would silently stop loading while driver photos keep working.

My plan is to rename the constant to something that names what it holds, a photos folder, and point the document viewer at it too, instead of adding a second constant or a shared helper that returns a full path. A helper that combines GetApplicationFolder() with the folder would be tempting, but the driver file uses the folder two ways: the file operations use the relative form and the loaders use the absolute form. Folding those together would change which directory File.Copy and File.Delete act on, and that is a behaviour change I don't want hidden inside a naming cleanup. Whether the relative and absolute forms should agree is a separate question; this change leaves every resolved path exactly as it is.

The string concatenation has to give identical results. In the viewer, the old literal began with a backslash; the new form is GetApplicationFolder() + "\\" + the constant + DocumentName, and since the constant starts with "Data" and ends with a trailing backslash, the resulting string is the same character for character. The driver call sites just swap the identifier, so their strings are unchanged too. The constant is private, so the viewer has to be able to reach it; since the viewer also calls GetApplicationFolder() without qualification, it probably belongs to the same class, but that still needs a look before I depend on it. If it does not, the constant's access or location has to change as well.

Beyond these sites, I should search the project for any other copy of "Data\\DataBases\\Photos" or for the old identifier, so nothing is left referring to a name that no longer exists. A build will catch leftover references to the old name, but not leftover literals, so the text search is the part that matters. The XML doc comment above the constant still describes the folder correctly and can stay as it is.

A test should pin down that behaviour does not change: editing a licence number with no new photo still moves the jpg to the new name, deleting a driver still removes its photo file, a chosen photo still lands in the same folder, and both driver photo loaders and the document viewer still open images from the same absolute path as before.